The DXF export plugin no longer builds against the current host libraries. The shared graphics types renamed several members it relies on: the "no line" line style, the text alignment values, and the text modification type that carries a relative height factor. The plugin's handle on the Teigha application object is also now reached under a different name. The export should compile again and behave exactly as before. Text placement, attachment points, skipped invisible lines, relative-height MText codes and true colours must all come out unchanged, so users get the same DXF/DWG files.

The exporter talks to the Teigha COM model through a static application reference on the `DxfExport` class. It uses that reference in two places: to create the target document with `Documents.Add(null)`, and to request a fresh `TeighaX.AcadAcCmColor` through `GetInterfaceObject` for every entity's true colour. In three places it skips geometry whose line style means "draw no line": the mesh-line block, single boundary lines, and the polyline contours of a polygon. Text goes through two alignment-driven paths. The first shifts the insertion point by 0.2 times the height for left/right and top/bottom alignment before rotating that shift by the text angle. The second maps a horizontal/vertical pair to an `AcAttachmentPoint`, falling back to top-left. When the MText string is built, a switch on the modification type turns the relative-height modification into a `\H<scale>x;` code.

All of these depend on names that changed in the libraries. The alignment enums now use capitalised members. The empty line style is now `LineStyle.Empty`. The relative height modification is `V2DTextModificationType.ReScale`. The application accessor on `DxfExport` is now `TeighaApp`. The import side is being moved the same way: it now emits and compares `ReScale`, and it opens documents through a renamed application accessor. Both plugins need to agree on the new vocabulary.

I could keep the old names working with local aliases or casts to the underlying integers. That would hide the coupling and break silently if the enum values were ever reordered. A plain rename to the new members keeps the code readable and leaves the compiler to check each use, so I am taking that route. The logic stays identical: the same nine alignment combinations map to the same attachment points, the same shift directions apply, and the same top-left default remains. The colour request still passes the same ProgID string, and the `\H` code is still written with `XmlConvert` so the decimal point is culture-independent.

Two mappings need confirming rather than assuming. `LineStyle.Empty` has to be the "no stroke" value and not some other style, otherwise meshes and boundaries would suddenly gain or lose lines. `ReScale` has to mean a multiple of the current height, as the old value did, because the `\H…x;` form encodes exactly that. The import code builds `ReScale` from a parsed scale factor and treats it as the height switch, which suggests the meaning carried over. I still want to check the enum declaration. Centre/middle alignment must keep producing no shift. Only the four named comparisons touch the shift, so nothing changes there.

The `TeighaApp` accessor on the `DxfExport` class has to exist and hold the same Teigha application instance that `AcadApp` used to hold. That class probably needs updating alongside this file. I should also search the rest of the export plugin for any leftover `AcadApp`, lowercase alignment members, `LineStyle.None` or the old modification name, since they would fail to build in the same way.

Beyond a clean build, a test should export a small drawing and check the result. It needs texts in all nine alignment combinations, verifying the attachment point and the direction of the 0.2-height offset for a rotated text. It needs a line and a polygon with the empty style, confirming that no LINE or POLYLINE entity is written, and a visible mesh, confirming that its block is still created. It needs a text with a relative size modification, confirming that the MText contains the `\H` code with a dot decimal. Finally, entities should still carry their RGB true colour.